The buttons on the BIM toolbar tab still run the older external-systems commands. Each one is built by hand inside the tab from the mediator, the SQL executer, the project and the current user. The other toolbar tabs are moving to the current generation of commands, created in the perspective that owns the toolbar. The BIM tab should do the same, so that synchronize, article/room/system match and import-systems act on the current perspective. Until then these buttons behave differently from the rest of the ribbon, and every change to a command's dependencies forces an edit to the tab.

Today the tab builds its commands inline while it assembles its groups. SynchronizeArticleWithIfcCommand, ArticleMatchResultCommand and RoomMatchResultCommand take only the mediator scope. OpenImportSystemsCommand takes scope, executer, projectBase and currentUser, and SystemMatchResultCommand takes scope, executer and projectBase. All of them come from the SYVARO.ExternalSystems namespaces. A comment above the import group records which of those arguments the import and system-match commands need. The tab therefore has to know and pass every dependency of every command, and the commands are tied to the mediator rather than to the perspective that shows the toolbar.

I want these buttons to use the Desktop.Ifc.Commands versions, created for the toolbar's perspective. One option is to keep calling constructors and simply switch to the new types. That would make the constructor take whatever those types need and repeat the same wiring problem. The tab would also have to know what "the current perspective" means. So I inject a command factory and ask it for each type: commandFactory.Create<SynchronizeArticleWithIfcCommand>() and so on. This is the same shape the documents, occurrence and document-perspective tabs are taking, so the ribbon stays consistent. The factory is stored in a readonly field and assigned in the constructor next to scope. It must be set before anything builds groups, because the groups read it. The stale comment about which arguments the import and system-match commands take goes away, since the tab no longer supplies them.

There is a naming problem. SYVARO.ExternalSystems.Commands is still imported, probably for other types in the file, and it holds commands with the same names. A plain using for Desktop.Ifc.Commands would make those names ambiguous. I add aliases for the five command types so each name resolves to the Desktop.Ifc one. I drop the OccurrenceComparison and ViewModels usings and alias OccurrenceComparisonListViewModel to Desktop.Common.Occurrences.ExternalComparison.OccurrenceMatchListInArticlePerspectivePaneViewModel. That way the rest of the file keeps its existing name while pointing at the new view model. IfcViewerViewModel is already aliased to Desktop.Ifc and stays as it is.

Some things stay the same. The buttons keep their images, icon keys, tooltip constants and the importRules and systemRules visibility rules. The system rules still use HideIfNotConnectedToIFCRule(projectBase), so projectBase remains a dependency. executer and currentUser are still constructor parameters. I leave them for now and should check later whether anything in the tab still uses them. Each ToolbarButtonViewModel still receives scope as its first argument, so button-level notification keeps going through the mediator.

The constructor gains an ICommandFactory parameter, so every place that creates this tab needs a look. That means the DI registration or the toolbar composition that builds the tabs. It must provide a factory scoped to the right perspective, and that factory must be able to resolve all five Desktop.Ifc command types with their own dependencies. If groups are rebuilt on each build call, as the occurrence tab does, the factory will be asked for fresh commands each time. I should confirm those commands are cheap to create and hold nothing that must live longer than one build.

A test should construct the tab with a fake factory and check several things. The synchronize, article-match, room-match, import-systems and system-match buttons must hold the command instances that factory returns, and the factory must be asked for exactly those Desktop.Ifc types. The test should also confirm that the image, tooltip and visibility rules on the import and system-match buttons are unchanged, so the move does not quietly drop the IFC-connection rule.